On the approval-rule editor, after picking "Επιλογή Θέσης Οργανογράμματος" as the approval method, the "Εγκρίτρια Θέση" dropdown should list the positions stored in the organisation chart by their title. Today this is uncovered by tests, so the picker can break unnoticed and rules by position cannot be set.

The approval-rule screen at /Diaxeirisi/AitisiAdeiasEgkrisiRithmisi/0 lets the user choose a "Τρόπος Έγκρισης". When it is "Επιλογή Θέσης Οργανογράμματος", an "Εγκρίτρια Θέση" list should appear, filled from the stored Thesi records and shown by Titlos. The test class has no case for this. The related fixes elsewhere (the degree title with its kind, payroll kinds and templates stored the way their screens save them) suggest that lookups like this one probably load from the wrong source or show the wrong field. The editor's data loading still needs a look to confirm.

I want a test that goes through the UI the same way a user does. It stores one Thesi with Kodikos "Θ-01" and Titlos "Προϊστάμενος Τμήματος", opens "Τρόπος Έγκρισης" with ProsopikoScreens.OpenList, and picks the position option by firing MouseDown on its li. Then it opens "Εγκρίτρια Θέση" and asserts that an li has exactly the title text. Matching the exact text means the test fails if the list shows the code, or the code and title together. Each step after opening the screen runs inside WaitForAssertion because the lists load asynchronously.